The inventory mode (online vs. offline) is saved in shared preferences under Defs.SharedPrefs.InventoryModes. Everywhere it is read, the code compares against bare integers: 1 means online and 2 means offline. These numbers mean nothing to a reader and can quietly drift from the inventory mode states the app already defines. I want every read, default and comparison of this preference expressed in terms of those existing states, so the meaning is clear and there is one source of truth. The behaviour users see in each mode, and any value already stored on devices, must stay exactly the same.

Right now PopulateInventoryStateMode calls GetInt on Defs.SharedPrefs.InventoryModes with a default of 1. It sets inventoryModeState to Defs.InventoryModeStates.NormalState when the value is 1 and to OfflineState when it is 2. Any other value leaves the static field unchanged. The menu setup reads the same preference with the same default of 1. At 1 it hides the erase and send offline-articles items, and at 2 it shows them. The mode-selection activity also reads the preference with default 1 before picking a radio. So the enum already exists, and the integers 1 and 2 are hand-written copies of its meaning.

My fix is to write the default and both comparisons as (int)Defs.InventoryModeStates.NormalState and (int)Defs.InventoryModeStates.OfflineState in all three places, and to update the doc comment and inline comment to name the states instead of numbers. I prefer this to adding new named integer constants, because a second definition of "online = 1" is exactly the duplication I want to remove. The cast only keeps behaviour if NormalState is 1 and OfflineState is 2, so I need to check the enum's values before relying on it. If they differ, devices that already store 1 or 2 would be misread.

The code that writes the preference, probably in the mode dialog, still needs a look. If it stores a literal or a differently computed value, it should store the enum cast too, or reads and writes will no longer match. The edge cases stay as they are: a missing key falls back to NormalState, and an unknown stored value changes neither the state nor the radio. A test should cover three cases: stored 1 gives online with the menu items hidden, stored 2 gives offline with them visible, and an absent key behaves like online.